Converting between Simplified and Traditional Chinese with DBSync.GB2BIG only works for characters that someone has first inserted into the GB2BIG table. Anything missing from the table comes back unchanged. Conversion should work out of the box for ordinary text in both directions, including characters that several forms share.

The current test has to seed the GB2BIG table with 国/國 and 门/門 through ExecSqlCommand before GB2BIG can convert anything. That suggests the method maps text one character at a time from that table, with the direction flag (1 for simplified to traditional, 0 for the reverse). A fresh database therefore converts nothing useful. The fix I'd rather not make is shipping a large seed script for the table. One-to-one rows also can't represent many-to-one mappings: both 發 and 髮 should become 发 when going to simplified, but going the other way 发 should pick only one of them. So I'll back GB2BIG with a built-in conversion facility that needs no table rows, and I'll check which other code still reads or writes GB2BIG.

The tests should stop seeding data. They should pin a full phrase, 中华人民共和国, in both directions, and check that ASCII and spaces pass through untouched. They should also cover the asymmetric case: 头发 becomes 頭發 going to traditional, and 頭髮 becomes 头发 going back.